The docx command's page dump draws some drawings on its own: for page N it walks every VML rectangle and chart reference, builds a pen, brush or chart rectangle itself and calls the engine directly. Charts always land at the section's top-left margin, whatever their anchor says. Pictures and other shapes are not handled at all. The render pass should draw a page's drawings where they actually sit: inline pictures in their line, anchored drawings at their offsets, and behind-text drawings before the text. The command should then only report what the render pass does, so the two cannot disagree.

Today `DrawPage` in the docx command does two jobs. It prints what the module measures and reads for a page's tables, fields and equation runs. It also draws shapes on its own. For each `Vml.Rectangle` it runs `vz` for the picture style and fills a `DocxShapeProp` by hand from the stroked, filled, colour and weight attributes. Then it calls `wk`, `ul` and `um` for the fill, pen and brush, and finishes with `AddDrawRectangle` and the free calls. For each `ChartReference` it builds an `L_RECTD` that starts at `curSectPr.marginLeft`/`marginTop`, sizes it from the `wp:extent` in EMUs at `pageDPI`, and calls `RenderChartPart` with Xlsx chart properties. So a chart's position ignores its anchor completely. The rectangle's shape properties are also a hand-copy of what the module ought to decide. None of it runs in the render pass, so the engine calls the command prints afterwards never include these drawings.

The cause is that the module's drawing side was never really there. Functions such as `ahr` (tab leaders), `xl` (formulas), `xg` and `xr` are declared as unmanaged externs in the lifecycle file, so the body walker cannot use them. The command's loop was a workaround to get something on screen. The real fix is to give the module its own drawing code: inline and anchored DrawingML (pictures, charts, shapes), plus VML pictures with shape types, formulas, shapes, arcs, groups, text boxes and tab leaders. That code goes in its own partial of `Module1`, and the extern declarations go away.

Once the render pass draws these itself, the command's loop would draw every rectangle and chart a second time, and at the wrong place. So I am taking both loops out rather than keeping them as a parallel path. Keeping them would keep the hand-built `DocxShapeProp` as a second source of truth that can drift from the module's. The `Xlsx` extern alias was only there for `ChartsWindows.GeneralProperties`, so it goes from this file; the new drawing file needs it instead. The `DrawPage` summary should now say that drawings and shapes come from the render pass, whose engine calls are printed after it.

Arcs need care. The bezier helper has to turn a negative sweep into the same arc running forward. On an ellipse it must remap the angles, since the parametric and visual angles differ. It splits the arc into segments of at most 90 degrees and writes at most 13 points. A zero or reversed sweep should give just the start point. Anchors need care too: `behindDoc` decides whether a drawing is drawn before the paragraph text or after it, and the `posOffset` values are relative to their frames (margin, paragraph).

Other parts have to move with this. The lifecycle file's summary no longer describes natives, only start-up state. Callers that reached the externs now bind to the managed versions, and any remaining references to them probably need a look.

Tests should go through the whole pipeline: load, info pass, render pass on page 1, then the recorded calls. One should check that an inline picture sits between the text runs around it and pushes the following text along its line. Another should check that an anchored chart produces exactly the calls a direct `RenderChartPart` makes for the rectangle its margin and paragraph offsets give, after the anchor text when it is in front and before it when `behindDoc` is set. A third should check that a VML rectangle's pen and brush come from its named and short hex colours.